The liveboard only switches the UI culture when a display language is chosen. The texts shown on the output graphics never follow that choice. They should load from that language's saved texts, falling back to defaults when none exist yet. Edits made in the settings' display language tab must survive a language switch and an application restart.

Today LoadDisplayLanguage only sets LocalizeDictionary.Instance.Culture from Settings.UiLanguage. Nothing loads the display texts for Settings.DisplayLanguage, so picking a display language has no effect on them. I'll keep one set of texts per language in the settings folder, named by the language code as DisplayLanguage_xx.xml, and load it through XmlSettings.Load<DisplayLanguage>. Loading probably yields defaults when the file is missing, but I still need to confirm that. The loaded set goes into DisplayLanguage.Instance.

Before replacing the instance I save the current one. Otherwise a switch would throw away edits made in the settings tab. I also save it in the unload path next to Settings.Save and PreparedInsertsSettings.Save. The handler that shows the settings dialog needs the same save after app.Settings.Save. A test should switch language after editing a text, switch back, and find the edit still there. It should also check that an unknown language gets defaults.